The message-wrapper getters in Borland.Vcl store each value in a temporary local and then return that local, such as `result` or `__Result`. This adds noise across many files. The getters should return their values directly, with no change in behaviour, so the code reads more cleanly and the style is consistent.

Right now GetNMCustomDraw casts the result of Marshal.PtrToStructure on LParam to tagNMCUSTOMDRAWINFO, assigns it to a local named result, and returns that local. The NMCustomDraw property getter does the same with the value from GetNMCustomDraw. The local does nothing. The same pattern shows up in the draw-item, compare-item, copy-data, create-struct and other wrapper getters, and the local is sometimes named `__Result`, which is unclear. I want to return each expression directly, in every affected file, so they all match.

The NoInlining attributes and the existing comments stay as they are. The comments explain that a copy is returned and that edits only reach the message through the setter, and that remains true because PtrToStructure still produces a copy. The setters do not change. Behaviour does not change either: the same cast and the same call run in the same order. A test should confirm that the getters still return an equal copy of the struct at LParam, and that modifying the returned value does not change the message until it is written back through the setter.